A friend's heart in the mailbox misbehaves once it is accepted. Its row should stay in the list, marked as accepted, and tapping it again must not send a second accept to the server or bring up the error text for message 760. This needs a regression test. Also, stage 1 now opens with a tutorial that forces the first swap. The social test that wins stage 1 to post and boast to a passed friend must play through that tutorial rather than swiping freely.

The mailbox test needs a user with a life count of 3 and one mail, H1, a LIFE item of 1 from Ann. The flow opens btnMessage and clicks btnOk on the row. I want to pin the accepted state in the dump. The itemMessage clone should still be there with lblDesc "From a friend", photoFace and btnOk, and then imgSmallIcon, which I take to be the accepted marker. A second click on btnOk must then produce a dump without the getErrStr(760) message. An earlier test in this file already asserts that 760 text appears for a different case, so its absence is a fair sign that no repeat accept went out. The test should not check the message list or any server counter beyond what the dump and that error show, so it stays tied to what the player sees.

The second adjustment comes from the new stage 1 tutorial. The tutorial now owns the opening: talk bubbles, a forced tap on the slot 1 character, and a hand that allows only the 2 5 UP swap. WinIsPostedAndBoastedToTheFriendPassed used to feed "swipe 2 5 UP" directly, and that would now hit the tutorial's talk first. A shared Play helper that walks stage 1's tutorial, already used by the play-stage and party tests, keeps every stage 1 test in step when the tutorial text or steps change. So I start the stage, call that helper, and then feed only the remaining 2 1 DOWN swap followed by btnNext.

I don't change the share assertions. The test still expects "Posted to your LINE timeline." and a single timeline post with the NewRecord feed type. The only difference is how the board is reached.